Vacation periods (Ferias) can't be copied as an independent whole. The upcoming export and import of acquisition periods and vacations in FPFerias and FPAutoImp needs a full copy of a period that stays separate from the original. That copy must include its situation, its balance and each vacation calculation. Today no such copy exists.

Right now Ferias only has an implicit parameterless constructor and a private list of CalculoFerias. FeriasBiz already hands out copies through Clone, and that probably works member-wise. If so, the copy shares the SituacaoFerias reference and the calculos list with the original. Code that imports or adjusts a copy, for example changing its situation or its calculations, could then leak those changes back into the cached data. I'll add a copy constructor that copies the scalar fields. It builds a fresh SituacaoFerias from TipoSituacaoFerias and NumeroDiasSaldo, and it clones each CalculoFerias into a new list. Clone can then rely on this constructor.

Adding a constructor with a parameter removes the implicit one, so I have to declare an explicit empty Ferias() to keep serializers and object initializers working. The copy dereferences src.SituacaoFerias, so a period without a situation would throw. I still need to check whether one can ever be null. Tests should confirm that changing a copy's situation or its calculations leaves the stored period unchanged. The export/import round trip should also read back identical periods.